The SallyStandUp cinematic class is written in a noisy style that clashes with the cleaned-up scripts around it. Every member access carries a redundant `this.` or `base.` prefix. Delegates are wrapped in explicit `new ...Delegate(...)` constructors. The renderer toggle uses an index loop over a temporary array, and the coroutine ends with a pointless `yield break`. I want it tidied to match the rest of the codebase so it is easier to read and maintain, with no change in behaviour.

Today `Play` hides Sally's puppet renderers, hooks `AnimationCompleteDelegate` onto `mCinematicSprite`, and plays `mAnimationName`. When the clip finishes, the callback invokes `mvCallback` if it is set, clears the sprite's delegate, and starts the `Restore` coroutine by name. `Restore` waits two seconds and switches the renderers back. `SwitchRenderers` sets the root renderer and every child renderer to `puppet`, and sets the cinematic sprite's renderer to the opposite value. All of that is correct. The problem is only in how it is written: the prefixes and explicit delegate construction add nothing, and the trailing `yield break` in an iterator that already ends is dead. The same cleanup is under way in SellRingController and TiendaEmpenyos_2, which now use method-group conversion and bare field names, so this class should follow suit.

I'll drop `this.` and `base.` where nothing shadows the name. `base.StartCoroutine` is not overridden here as far as I can see, so the plain call resolves the same. I'll use method-group assignment for the animation delegate and a foreach over `GetComponentsInChildren<Renderer>()`. `GetComponentsInChildren` probably also returns the root's own renderer, so it gets set twice. That duplication already exists and is harmless, and I'll leave it as is. I'll keep the string-based `StartCoroutine("Restore")` so that `StopCoroutine("Restore")` elsewhere, if any, keeps working. There is nothing new to test. A quick play-through of the stand-up cinematic should confirm the sprite shows, the callback fires, and the puppet reappears after two seconds.